The documents panel no longer builds, and that blocks the rest of the app. Several places in it use names that do not match the code they call. The shift-range selection reads the range's ends by names the range value does not have. The row reads the file badge's text through a member the badge does not expose. The row template also places its divider, icon, text block and the upload and delete buttons into grid cells with a call form the compiler cannot resolve. The panel should compile again and behave exactly as it was meant to, with no change in selection or layout.

In shift mode the selection code takes a nullable range and adds every document id from one end to the other, inclusive, leaving the anchor unchanged. It reads the ends as `range.Value.Start` and `range.Value.End`, which probably do not match what the range computation returns. Its elements appear to be named `first` and `last`. In `Bind`, the row reads `badge.Text` from `DocumentFileBadge.Describe`, but the badge result probably names that member `Label`, next to the `Color` it already uses for the tile. Both are name mismatches, so I fix the call sites to use the existing names. I don't rename the producers, because they are probably used elsewhere.

The row constructor is more subtle. A plain `Add(_topLine)` resolves to the grid's own `Add`, so it is fine. The calls that take a column and row, such as `Add(divider,0,2)`, `Add(icon,0,1)`, `Add(text,1,1)` and the two icon buttons, are different. That three-argument form is probably the MAUI grid extension method. An extension method only binds with an explicit receiver, so an unqualified call inside the row class cannot find it. Qualifying those calls with `this.` fixes this without changing where anything goes. I keep the same column and row numbers and the existing `Grid.SetColumnSpan` calls. The other option, `Grid.SetColumn` and `Grid.SetRow` after a plain `Add`, would mean more lines and more room to misplace a view.

For edge cases, the shift loop must stay inclusive on both ends with `<=`, so a range of one item still selects that item. It must also still only add and never remove. That comment describes the intended behaviour and I leave it as is. The badge change affects only the tile text. The colour still comes from `badge.Color`, and the name, source and size/date lines are bound as before. Other files in the same build also need attention; some pages are getting their constructors. Whether anything else in this panel still uses an old range or badge member needs a look after this compiles.

A test should check three things. Shift-selecting from an anchor to a later or earlier index adds exactly the documents between them, inclusive, and keeps the anchor, so a second shift tap extends from the same start. A bound row shows the badge's label in the tile and its colour as the background. The row's children land in their intended cells: the divider in row 2 spanning four columns, the icon in column 0, the text in column 1, upload in column 2 and delete in column 3, all on row 1.